The troll collider's trigger logging and game-over score and coin labels build their strings through Boo runtime addition helpers instead of ordinary C# string concatenation. This keeps a dependency on the Boo runtime library in otherwise plain C# scripts. We want these messages built with plain C# so that dependency can go, while the log text and labels read exactly as before.

Right now OnTriggerEnter in trollcollider logs "TRIGGER <name> with <other name>" by nesting three Boo.Lang.Runtime.RuntimeServices.op_Addition calls. When the hero dies, it sets thisscore.text and thiscoin.text the same way from UpdaterScript.score and UpdaterScript.coincount. In C#, the + operator on a string and another value already gives the same text. Swapping these calls for + changes nothing the player sees and removes this file's use of the Boo runtime. The same pattern is in warriorcollider, stage3dragon and touchlistener, and TimedObjectDestructor and UpdaterScript still have leftover `using Boo.Lang;` lines, so I'm cleaning all of those up together.

One edge case: if score or coincount can be null or a non-primitive, C# concatenation turns null into an empty string. Boo's helper probably does the same, but that's worth confirming. The switch on other.name, the stage 1 branch and the GUI toggles stay as they are. I should then search for any remaining Boo references before dropping the assembly. A test should check the exact log line and the "Score: " and "Coins: " label text after a game-over trigger.